A saved profile whose line endings have become single-character newlines, for example after a checkout, editor or copy, is rejected as "Hash does not match" and removed as damaged. Such a file should load normally so the player keeps the profile.

The profile is written with "\r\n" line endings. The loader probably checks a hash over the text, and that hash likely depends on the exact line-ending bytes. A file that differs only in newline form then fails the check. The loader reports "Hash does not match" and deletes the file, so the player loses a valid profile over a change that says nothing about the data. I want the check to ignore the newline form, probably by normalising line endings the same way when writing and verifying. I do not want to drop or weaken the damage check, since real tampering must still be refused.

The test should create Ann through the main menu. It should then rewrite her file with every "\r\n" turned into "\n" and start MainMenuScene again. It should pin down three things: no "Hash does not match" appears, the Welcome text reads "Welcome, Ann!", and the file still exists.